In MissionFianal's per-frame fade-in animation, the fetched Text and Outline components sit in locals named `a` and `b`. That hides what each one is when reading the effect. Give them descriptive names so the animation reads clearly. Behavior must stay exactly the same.

When `Start` is true, the update path shrinks the RectTransform's localScale by 4 per second. It also raises the Text color's alpha by 1 per second and shrinks the Outline's effectDistance by 12 per axis per second. Then it checks whether alpha has reached 1 to snap the scale back to 1. The Text and Outline locals are called `a` and `b`, which say nothing about their role. I'm renaming them to `text` and `outline`. The same kind of cleanup is happening in other scripts, such as `tempnum` becoming `last` in CraftUIControl and `a/b/c` becoming `exp/attribute/expLeft` in CraftControl.

This is a pure rename. The arithmetic, the order of operations and the alpha check stay the same. That check still calls GetComponent<Text>() again rather than reusing the local. I'll leave those repeated GetComponent calls for the RectTransform and the Text alone so the scope stays a naming change only. Since the locals are method-scoped, nothing outside needs updating. No new test is needed beyond confirming the fade still runs as before.